When the new-project wizard creates a project for an HX target such as 074B HX3040, it adds the SystemPOUs and UserPOUs programs but no MainPrg. MainPrg is the program that calls all the others, so the new project lacks its entry point until the user adds one by hand. The wizard should create MainPrg for HX targets. For a redundant setup, its body should be the one used for the primary CPU. A later project update should still be able to switch that body to the plain one when no CPU in the project has redundancy enabled. Other targets keep getting only PLC_PRG.

Today the diagram editor's wizard step for an HX target fills the new project with the SystemPOUs folder (AlarmPrg, EngineeringPrg, ProtPrg) and UserPOUs (UserProtPrg, plus NonSkippedProtPrg when the second wizard argument is "true"). Any other target gets only the wizard's default PLC_PRG. Nothing at the project root calls these programs, so an HX project made by the wizard has no MainPrg. A user has to write one, or run the project update before the project is in usable shape.

The body MainPrg should have already exists elsewhere. The comment I'm writing credits it to 064's provider, which gives a redundant body for the primary CPU. 064's MainPrgUpdate, reached through the project update command, rewrites MainPrg to the plain body when no CPU in the project has CPU redundancy on. I'll take the wizard's body from that same provider instead of hardcoding call lists in the wizard step. That way the wizard and the update agree on what MainPrg looks like, and a later change to the list of called programs lands in one place. A hardcoded copy would drift, and the update might then fail to recognise or replace what the wizard wrote. I still need to check how that provider is reached from the wizard step, and whether any registration or dependency has to change.

MainPrg sits at the root, so it sorts before the folder paths. The existing expectations for both the "false" and "true" cases of the HX target gain "MainPrg" as their first entry. I'm leaving the PLC-OTHER case alone: it still expects only PLC_PRG, which proves the new program doesn't leak onto other targets. I'm not pinning the MainPrg body for the non-redundant wizard run in that test. The point there is only that the program exists.

The new test drives the wizard directly through ICreateProject, using the id {7FF1AA14-A6E0-4570-B76A-94C08C63623D}. It passes a Wizard document with Redundant='true' and a single 074B HX3040 target, after importing a minimal device description for that id. It finds the single object named MainPrg and reads its ST implementation text, with whitespace stripped so formatting doesn't matter. It expects StartPrg, NonSkippedPrg, EngineeringPrg, AlarmPrg, UserPrg, SpecialVariablesPrg and SpecialVariablesRedundantPrg, in that order.

The test then runs the update command {5e1d613e-c3d9-4a45-8c42-6f534983d90b} with "074B HX3040", "1.0", "Profile" and "noui". No CPU in the created project has CPU redundancy on, so the body should become StartPrg, EngineeringPrg, AlarmPrg, UserPrg, SpecialVariablesPrg. That second assertion matters as much as the first. It shows the wizard's output is a form the update recognises and rewrites, not a one-off that the update leaves behind.

Cleanup has to mirror the existing test. The finally block removes the imported device from repository.Sources[0] and restores projects.PrimaryProject to the project saved at the start, because the wizard replaces the primary project. The existing test's finally block already restores PrimaryProject after removing its devices. The project goes to a fresh, uniquely named temp path, so repeated runs don't collide.